Several test classes each carry their own private fake frame link and their own polling wait helper. These copies are near-duplicates that drift apart. The tests should share one recording link, one player setup and one wait helper, so a fix to the fakes only has to land in one place.

Today CoreTests has a private KeepLink that keeps every frame and counts stops, resets and releases. It also has a NewPlayer that builds a board and LightPlayer with a unique id, and an Until that polls for up to five seconds. PlayerTests has its own KeepLink with Count and Last, plus its own counter, Play setup and Until. AgentFxTests keeps a LastLink with only a volatile Last field, and TrialEndTests has a NoLink that drops frames. The simplest fix is to widen CoreTests' KeepLink, NewPlayer and Until from private to internal and have the other classes use them. I prefer that over a new shared helper class because CoreTests already holds the most complete versions.

This only works if CoreTests.KeepLink offers everything the others read. PlayerTests and AgentFxTests read Count and Last, and PlayerTests' old link reported FrameMs of 5. I still need to check that the CoreTests link has the same members and a compatible frame interval. AgentFxTests' wait has to guard against no frames yet, so it checks Count before Last. The board ids change from "playertest" to "coretest" ids, which should be harmless. The current tests should pass unchanged.